The mission tests do not play the game the way a player does. Starting a survival mission, opening in-flight settings, switching music off and trading gold for coins all run by calling controller methods by name, such as GameController.OpenSettingPanel or ModeSelection.LevelSelected. A broken or missing button therefore goes unnoticed, and the pause menu's settings and coin shop panels have no buttons wired to them at all. The tests should tap the named on-screen controls instead. The day-flight test should also make sure its survival mission really is flown by day.

Right now StartSurvival takes a stage number and runs "click ModeSelection.LevelSelected N", then the stage's Fun button, then ModeSelection.TapToStartFun. StartStory works the same way. In the pause-menu test the settings and coin shop steps are method calls: OpenSettingPanel, SelectionMusicToggle 0, BackToPauseMnue, OpenCoinBuyPanel, Slider.set_value 3, BuyCoin, DeActiveMassageCoinBuy. The tests then check timeScale, the music mute, and the gold and coin totals. None of this proves that a button exists or is hooked up.

The deeper problem is in the scene builder. It creates the setting panel with bare ToggleControllers and the coin panel with only a slider and a buy button. There is no resume, settings, coin shop or main menu button on the pause panel. There are no off and on buttons on the switches, and there are no back or OK buttons. A player could open the pause menu and get nowhere. So the builder has to add those controls first: ResumeButton, SettingButton, CoinShopButton, MainMenuButton, Yes and No on the confirmation panel, a Sound, Music and Invert switch each with OffButton and OnButton, SettingBackButton, CoinBackButton and CoinMassageOkButton. Only then can the tests tap them by name. CoinShopButton should also refresh the slider text, because the old test called ChangeGoldToCoinSlider by hand.

I will switch the tests to "click Name" on those objects. The slider gets a "slide GoldToCoinSlider 3" step in place of invoking set_value, so its onValueChanged listener fires as it would for a finger. I still need to check that the test runner understands a slide command and that the hangar really has Level1Button, StartBattle, TapToStart and StoryModeStartButton under those names. StartStory keeps calling ModeSelection.LevelSelectedStoryMode with the mission number, probably because picking a story mission has no single named button per mission. Everything after that call becomes a real tap.

Day mode is the awkward case. Tapping the level button probably decides Data.dayMode. The day-flight test used to assume day and assert the levelDay skybox. I could set Data.dayMode directly, but that skips what the button does. Instead StartSurvival gets a day flag. It taps Level1Button once, then, if day is wanted and dayMode is still false, taps again up to 20 more times before starting. Callers that don't care just take the first result. The stage parameter goes away, since every caller used stage 1. The rules test also has to move from StartSurvival(1) to StartSurvival(), and from GameController.GoToHangerButton to the GoToHangerButton object.

The tests should pin more than before. After the music off tap, the mute must be on and the MusicSetting pref must read 0. After sliding to 3 and buying, gold must fall from 10 to 7 and coins must reach 2055. The message text must read "3 Change To 60". OK, back and unpause must then restore a timeScale of 1. Each survival start must still end in the Level1 scene.